When a jog motion channel is bound, its axis jog map is built from the engine that is about to be thrown away. On a first bind there is no engine yet, and on a rebind the axis count can be stale. The jog map should reflect the engine just created for the channel's axes.

BindIssuer calls the base bind and then calls UpdateAxesMap with MotionConfig.Ins.AxesJogMapString. Only after that does it dispose the old Engine and construct a new JogEngine(channelId, numOfAxis). The existing comment already admits the problem: the map reads AxisCount from the previous engine, and on the first bind Engine is still null. So the map is either built against a null engine or sized for the old axis count. If numOfAxis changes between binds, the map ends up with the wrong number of axes.

The fix is to build the map after the new JogEngine exists and before UpdateSettingData, and to drop the now-wrong comment. Null guards inside UpdateAxesMap would only hide the ordering bug, so I won't add them. The order of dispose and create stays the same, and the speed level still resets to 1.

Tests should cover two cases: a first bind produces a map sized to numOfAxis, and a rebind with a different axis count produces a map for the new count. It still needs a look whether UpdateSettingData depends on the map being built first. The new order keeps it after the map, as before.